Dropping onto an element that uses the drop relay attached property misbehaves. The drop cursor is decided only when the drag first enters, so it can be wrong while the pointer moves over the element. If the command is cleared, a drag over the element or a drop onto it throws. A drop also runs the command even when the command would reject the data. The cursor should track acceptance the whole time the pointer is over the element, a missing command should simply refuse the drop, and only data the command accepts should be executed.

Right now OnLoaded hooks only DragEnter and Drop. OnDragEnter asks GetCommand for the command and sets e.Effects to Copy or None depending on command.CanExecute(e.Data). WPF re-evaluates the effects on every DragOver, so once the pointer moves past the enter event the cursor no longer reflects CanExecute. OnDrop calls command.Execute(e.Data) directly. That has two problems: if the attached command is null it throws, and it runs even for data that CanExecute rejected. OnDragEnter also dereferences the command without checking for null.

My plan is to subscribe OnDragEnter to DragOver as well, and to unsubscribe it in the unload handler next to the other two so the element does not keep a stale handler. That is simpler than a separate DragOver method, because the logic is identical. A null command should give DragDropEffects.None. In OnDrop I'll guard Execute with a null check and a CanExecute check, so a drop can't run against data the cursor said was rejected. The class summary should also mention drag-over.

Since the class is excluded from coverage, a test probably belongs on the command side. It should check that CanExecute rejects unsupported data and that Execute isn't reached for that data.